The man-eater bear test is fragile. It moves the player into the dense forest only at the moment the admin's "Przywołaj (test)" is clicked, hoping the game's own once-a-minute ask will not land within the 3 s that must pass between two asks. That ask is still free to go out near the click and be refused. With the card's normal day chance, it could also bring a bear of its own, so the count of one bear may fail for reasons unrelated to the admin summon. The test should always give the same result, and the card's settings should be restored afterwards.

Right now `WorldButton` takes an optional `first` action and runs it after it finds the button's position but before `ClickAt`. The bear test uses that hook to set the player's position to the forest spot right at the click. The idea, as the comment explains, is that the game's own ask, sent once a minute, would take up the 3 s that must pass between two asks if the player were in the forest any earlier. This depends on when that timer happens to fire. Nothing stops the periodic ask from going out during the `Play.Frames(5)` after the click, or just before it. If it does, the admin's request may be refused, or the game's ask may bring its own bear and break the `beasts.Count == 1` assertion.

I would rather control the periodic ask than try to dodge it. First I set the card's day chance to zero through `Cfg("MagiaNiedzwiedz", "ChanceCfg")`, so an ask the game sends by itself brings no bear. Then I put the player in the forest ahead of time. I advance time with `Host.Loader.RunFrames`: one step of 61 seconds, which probably makes sure the once-a-minute ask goes out (in a forest it is sent), then four one-second steps, so more than the 3 s gap has passed. Only after that does the admin's button get pressed. Now the admin's ask is the only one that can produce a bear, and it cannot collide with the periodic one.

I could keep the `first` hook and run the time steps inside it. But the hook exists only for this timing trick, and with the new order nothing needs to happen between finding the button and clicking it. So I remove the parameter, and `WorldButton` goes back to finding and clicking in one expression. I also trim both comments that described the old timing reasoning.

Some edge cases matter. The chance is a shared setting, so I save `was` before the `try` and restore it in `finally` next to `CloseGrimoire`, even when an assertion fails. The position is already restored to `home` in the `finally`, so moving the player earlier adds nothing to clean up. I still need to check that no other caller of `WorldButton` passes a fourth argument. I also need to confirm that `RunFrames` really advances the clock that the mod's minute timer reads, and that a chance of zero stops the own ask from spawning while still letting it count toward the 3 s spacing.

The test should then pin down one thing: after the admin's summon there is exactly one man-eater, with `LastReply` in the failure message to explain a refusal. It should also keep its existing checks on distance, health and hunting. After it runs, the config value and the player's position should be as they were before.